The main window never remembers where it was. Whatever place and size I leave it at, it comes back in its default spot next time, because saving and loading the window state in the XML config do nothing at all. I want the window to reopen at the position and size it had when closed, and in the same maximized or normal state when that is asked for. A first start with no saved state should keep today's default placement. Separately, setting the last connection to a site name that has no matching FTP site entry crashes, and it should not.

Right now LoadWindowState and SaveWindowState in XmlConfig are empty, so nothing is written to the config and nothing is restored. The attribute names for left, top, width, height and window state are already there to use. I plan to store them as attributes on the document root, next to the last-connection attribute. On load, if the root has no left attribute, I return early and leave the form alone. That keeps a first start centred, or wherever its designer settings put it. Otherwise I set StartPosition to Manual, because a centred start position would override any Bounds I set. Then I restore Bounds from the four values. If a state attribute exists, I parse it back into a FormWindowState.

When saving, I can't just take form.Bounds. A maximized or minimized window would then record the maximized rectangle or the minimized placeholder. In that case I use RestoreBounds, so the normal size and place survive. The state itself is written only when includeState is true, since the caller may not want a minimized or maximized state to come back. If only some of the attributes are present, for example a hand-edited file, Convert.ToInt32 on an empty string would throw. I accept that for now, because the save path always writes all four together.

The LastConnection setter selects the matching ftpSite node and calls SetAttribute on it without checking. When no site has that name, SelectSingleNode returns Nothing and the setter throws. I guard that call so the root attribute is still recorded and the lastUsed stamp is skipped. The tests should cover three things. A form moved and closed reopens at the moved location. A first start stays centred on the primary screen's working area. The normal startup through Main still closes cleanly and writes ftpinfo.xml. The save call presumably happens on form close, which I should check in Form1.